Several names in the BaseControls code say the wrong thing. One re-entry guard in the checked-list item sync is named as if it grants permission, when it actually marks a sync already in progress. Event handlers in other controls still carry another control's name. These names should describe what they do, so future edits don't misread the logic.

In the item's sync method, the field _canSynchronizeFlag is set to true just before ParentControl.SetItemCheckState(i, this.Checked) and cleared right after. The condition skips syncing while it is true. So true means "already synchronizing, don't re-enter", not "can synchronize". The Chinese comment on the field, 是否能够同步的标记 ("whether it can sync"), repeats the inverted meaning. I rename it to _isSynchronizing, update its comment to 是否正在同步的标记 ("whether it is currently syncing"), and update the explanatory comment above the guard. Flipping the flag's polarity to keep the "can" wording would touch the logic for no gain, so I leave the behaviour exactly as it is.

Alongside this, CheckedBoxListEx_SizeChanged becomes C_StatusCheckBox_SizeChanged, and its designer wiring is updated. The DKTextBox_* handlers in the combo box become DKComboBox_*, which means every += and -= site and the comment that mentions the handler. The variable dataGridViewCell, which actually holds the owning column, becomes owningColumn.

All of these are pure renames. A test only needs to confirm that toggling Checked still updates the parent list without recursing.